The AccessTypes enum has piled up many alias names for the same values. Entrada and Saida alone are reached through about a dozen names, and SaidaAlmoco and EntradaAlmoco also go by Invalido2 and Desconhecido. Code that reads as different movements is really the same thing. I want each value to keep one canonical name, and every caller to use it.

Right now the enum declares aliases such as IN, OUT, In, Out, Entry, Output, Exit, Info, Entrada_Normal, Saida_Normal, EntradaTerminal, SaidaPonto and SaidaAutomatica. All of these equal Entrada or Saida. Nenhum equals Indefinido, and Invalido2 and Desconhecido equal SaidaAlmoco and EntradaAlmoco. The names mislead. In the absence-registration form, a faltas entry is written as Exit and then Info, yet those are just Saida and Entrada. A switch over EntradaTerminal looks as if it matches only terminal entries, but it matches every Entrada. The numeric values stay, so stored data and the TempoReal2000 codes 7 and 8 are not affected. Only the names go away.

I'm deleting the aliases instead of marking them obsolete. A compile error forces every use to be found: the access icon switches, the Salas icons, the WPE import, the manual access form, TR2000 export, faltas registration and the tests. I also need to fix the comments that still use the old names, such as "Nenhum and ForaHorario" and the WPE "In/Invalido2" note. Existing tests for RegisterAccess and the TR2000 export should pass with only the alias names replaced, because the values they check are the same.